In the product-adding dialog, the quantity field is held in a variable called `uwagi` ("remarks"). The row's quantity view it writes into is called `uwagii`. Neither name says what it holds, so anyone reading the click handler that parses and stores the quantity has to work out which field is which. The same misleading naming is also present in the stock-editing dialog. The names should describe their contents, the quantity input and the row's quantity view, so the code can be read at a glance. Behaviour must stay exactly as it is.

In this dialog I build a label from `Resource.String.iloscszt`, an `EditText` for the quantity, a label and a category spinner. The `EditText` is named `uwagi`, although it is plainly a quantity input. It uses `NumberFlagDecimal` and a `DigitsKeyListener` that allows no sign but does allow a decimal separator. In the click handler, I parse its text with commas turned into dots under the invariant culture and return early if parsing fails. I then copy the text into the tapped row's `tv_Towr_ile` view, held in `uwagii`, and assign it to `item1.ile`. The names are remnants that suggest a remarks field. The doubled "i" also makes the two variables easy to confuse.

I am renaming only. The input becomes `iloscEdit` and the row view becomes `iloscWiersza`, so one name is the dialog's field and the other is the row's field. I am leaving the parsing, the category-position bounds check and the `TowaryDodane.Add(item1)` call as they are. The comments already describe that behaviour, and tightening it, such as rejecting `ile` values that parse but read oddly, would be a separate change. I also considered renaming `text`, `text1` and `item1`, but I am keeping the scope to the misleading quantity names.

The edit dialog in the stock screen has the same problem: a quantity `EditText` called `uwagi`, a label called `statusText`, and `temp`/`tempIlo` for the product and its old quantity. I am renaming those to `iloscEdit`, `labelIlosc`, `produkt` and `staraIlosc` so both dialogs read the same way. Every use has to change together: the `AddView` calls, the `TryParse` call, the copy into the row, and the assignment to `ile`. Any missed reference would fail to compile. There is nothing new to test. A quick check that adding and editing a product still takes and shows the quantity is enough, since behaviour must not change.